Today the generated add-in Config.xml always carries the generic "CLR" language, even when the project targets a newer framework such as .NET 10. The add-in validation step expects a versioned CLR label, so the two disagree. Generation also fails in unhelpful ways. An extension attribute that leaves SupportsREST, SupportsSOAP or Properties unset crashes the build, although in C# those values would just be false or empty. A SOAP extension with content files but no .wsdl among them is not reported as missing its WSDL. I want the language to follow the project's target framework, unset attribute values treated as their C# defaults, and a clear error when the WSDL is missing.

Right now the generator fills in cfg.AddIn.Library from the assembly path and takes the co-classes from the loaded assembly. It never touches cfg.AddIn.Language, so that keeps whatever default the config carries, the bare "CLR". The validation task expects the versioned forms "CLR4.8" or "CLR10.0". A project built against a newer runtime therefore gets a config that does not say which runtime it needs. The task has no information about the target framework at all, so it cannot do better.

I'll add an optional TargetFrameworkVersion property to the task and pass it into the parameter object given to the generator. That object holds TargetFolder, AssemblyPath, ContentFiles and ServerProvider, so this is one more property there too. When the value is present, the language becomes Utilities.ToAddInCLRLanguage of it, turning "v4.8" into "CLR4.8" and "v10.0" into "CLR10.0". When it is empty, the language stays "CLR". I'm leaving it optional, not [Required] like ServerProvider, so existing project files that don't pass it still build. The mapping sits in Utilities so the validator and the generator agree on the format. I still need to look at whether the targets file should pass $(TargetFrameworkVersion), and whether the helper handles odd inputs.

The other crashes all come from GetNamedProperty returning null when a named argument is absent from the attribute. bool.Parse(null) throws, and the old comment accepted that as failing the build. That is stricter than the C# semantics: an unset bool property on the attribute is simply false. So SupportsREST and SupportsSOAP fall back to "false" when missing. Properties passes through ParseNameValue in both the SOE and the SOI branch. I'll guard both with an empty string, since I probably can't assume ParseNameValue accepts null. I'm not changing the parsing itself, so values that are present but malformed still fail the same way.

In the SOAP branch, only a null ContentFiles raised SoapSOEMissingWSDL. Content files without any .wsdl slipped past that check and failed later, or worse. I'll widen the check to also throw when none of the items ends in ".wsdl", case-insensitively. That matches how file names are matched elsewhere and yields the existing clear message. The validation task also changes to match Config.xml by Path.GetFileName of the ItemSpec, not by Identity. That way a config generated in an output folder is still found even when the item carries a folder prefix.

Edge cases: a missing TargetFrameworkVersion must leave "CLR". An SOE that sets neither Supports flag should generate, not throw. An SOI without Properties should also generate. The WSDL check only runs when SupportsSOAP is true, so REST-only extensions with no content files are unaffected.

For tests, I'd compile a small extension assembly plus a support assembly with namesake attributes, then run the task end to end with TargetFrameworkVersion "v10.0". The test should assert the config has Language "CLR10.0", the expected library, properties, capabilities and WSDL resource, and the SOAP type mapping output. It should also cover the failure paths: no extension class gives the SOE/SOI error, and a SOAP extension given only a readme.txt gives a single error mentioning ".wsdl". A validation test should confirm the generated config passes the schema without spurious warnings.